This code still targets the old Chromatec chromatogram namespace, so it no longer builds against the Rennodex library. On the newer .NET runtime, opening a generated report without the preview does not launch its viewer. Saved card settings also write a misspelled element name.

The file still imports Chromatec.Chromatogram.Model, while the other files are moving to Rennodex.Chromatogram. The import only needs to switch namespaces; the types used should keep the same names there. When ShowReportPreviewProp is false, the report is opened with Process.Start(filePath, ""). That probably relies on the old framework's default of shell execution. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to execute the report file itself and fails. I could wrap the path in a cmd "start" call, but a ProcessStartInfo with UseShellExecute = true is the plain way to open a file with its associated application. The preview branch, which sets ReportUrl, stays as it is.

When the settings are saved, DataCollection is written under the element name "DataColection". I am correcting it to "DataCollection". The matching loader still needs a look: it has to read the new name, and it probably should still accept the old spelling, so that files saved earlier keep loading their data collection. A test should check that a saved document contains a DataCollection element and that an older file with the misspelled element still loads.